Applying the action to several selected employees for a salary period only works when exactly one employee has a send record. With two or more, none of their records are affected, yet the screen still reports success. The action should reach every selected employee who already has a send record for the chosen period, matching on each employee code separately. Single-employee behaviour must stay the same, and when nobody qualifies no database command should be sent. Otherwise users think the action was applied when it silently did nothing for the group.

Right now the loop over the shown employees joins each qualifying emp_code into report_code as a comma-separated string such as "A1,B2,C3". That whole string is then bound as one DbType.String parameter named Codes and used in "WHERE Emp_Code in (@Codes)". The database does not split a bound value, so the IN list holds one literal, "A1,B2,C3". No employee code equals it, so the statement matches nothing whenever more than one code is collected. With a single employee the string is just that code, which is why that case works and hides the bug.

I want one parameter per code. While building report_code I also collect each emp_code into a list. Then I make names Codes0, Codes1 and so on, replace @Codes in strSql with those placeholders joined by commas, and bind each name to its code as a string. I avoid putting the code values straight into the SQL text, because the command already uses parameters and the values should stay bound. A table-valued parameter or a server-side split function would need database objects I'm not sure exist, and this expansion works with the plain GetSqlStringCommand and AddInParameter calls already in use. The replace is fine because no other parameter in the statement begins with @Codes. I keep report_code, since the check that skips the command when nobody qualifies probably still reads it. The list grows in step with it, so the count is never zero inside that branch. The Date_Print, From_Date_Print and Month_Year bindings stay as they are.

A test should select several employees with existing send records and confirm every one of their rows is affected. It should also confirm one employee still works, and that an employee without a record is left out.